The last-ID lookup in this inventory access class queries the Einsatzkräfte (emergency personnel) table instead of the inventory table. Callers therefore get the wrong row ID after inserting inventory records. It should return the last inventory ID.

GetLastRowID currently passes clsSQLBefehle.EinsatzkraefteGetLastID to Global.DAL.getScalar. Its own summary says it runs the same last-ID query as clsEinsatzkraefte. This method probably started as a copy of that class and was never pointed at its own table. Any inventory code that relies on it gets the ID of the latest Einsatzkräfte row. Assuming this class is the inventory access class, the fix is to use clsSQLBefehle.InventarGetLastID and drop the misleading sentence from the summary. Parsing stays the same: a null or empty scalar still gives -1, and anything else goes through Convert.ToInt64.

I still need to confirm that InventarGetLastID exists in clsSQLBefehle and selects the right column from the inventory table. If it doesn't, that command needs adding there. A test should insert an inventory row and check that GetLastRowID returns its ID, not one from Einsatzkräfte. It should also check that an empty table still yields -1.